Launching a program elevated through this tool breaks any argument that contains spaces or quotes, because it gets split or mangled before reaching the target program. Declining the UAC prompt also crashes the tool. Each argument should arrive exactly as given, and a cancelled prompt should exit quietly.

Right now the program takes args[0] as FileName and builds Arguments by appending each later argument followed by a space, with no quoting at all. So "C:\Program Files\x" reaches the target as two arguments, and embedded quotes get eaten by the target's command-line parser. I need to rebuild the command line the way the standard Windows parser reads it back. I wrap each argument in double quotes. I double any run of backslashes that sits right before a quote and escape that quote. I also double a trailing run of backslashes so it does not escape the closing quote I add. Two regex replacements do that compactly. An empty argument becomes "" and so survives. I keep the trailing space after each argument as it is now.

The other issue is Process.Start with the "runas" verb. When the user declines elevation, it throws Win32Exception with native error 1223 (ERROR_CANCELLED), and today that is unhandled. I catch only that code so other failures, such as a missing file, still surface. UseShellExecute stays true because runas requires the shell. Tests should cover arguments with spaces, embedded quotes, trailing backslashes and backslashes before quotes, and check that each one round-trips through CommandLineToArgvW or the C runtime parser.